The Save State File, Recall State File, Export Results and Status Log panels on the main form are sized in the designer as thin 336×32 strips. When they open as full panels, their buttons can fall outside the panel's visible area, or sibling controls can cover them. Under Mono this leaves parts of these panels unusable. Each of these panels should open at a size that shows all of its buttons inside the panel, with nothing laid over them, so users can save, recall, export and read the log.

In formMain's designer code, UcFileSave1, UcFileOpen1, UcFileExport1 and UcStatusLog1 all get Size(336, 32). They sit at x=376, at y of 8, 48, 88 and 128. That looks like a collapsed placeholder. It probably works on .NET when something else resizes them at runtime. Under Mono, though, the panel keeps that shape when it is shown, so its buttons are clipped or lie where other controls overlap them.

I could add resize logic to whatever code shows the panel. The simpler fix is to give each control its real layout size in the designer: 532×388 for save and export, 532×384 for open, and 488×352 for the status log. Those dimensions should match the layouts the user controls were built with, and the locations stay unchanged. I still need to check that nothing at runtime shrinks them back and that the larger bounds don't push other startup layout off screen.

The test should press FILE_SAVE, FILE_RECALL, FILE_EXPORT and SYS_STATUSLOG in turn and get the current panel through UIManager. For every Button it should assert two things. First, the panel's ClientRectangle contains the button's bounds. Second, no other visible child of the panel intersects the button. It should reset CurrentPanel to noPanel after each key. A related Mono problem is that the Alt+E access key gets taken by a hidden panel. That is separate from this sizing fix but lives in the same test class, so it should be tested alongside it.